Several scripts carry needlessly verbose Unity idioms. Hierarchy walks go through `.gameObject.transform` between every `GetChild` call, and property updates pass through throwaway temporaries or repeated read-modify-write steps. The code should read cleanly, with the same objects found and the same values set.

In StopIntro, the scroll content's RectTransform is reached by calling `GetChild(0)`, going back through `.gameObject.transform`, and calling `GetChild(0)` again. `Transform.GetChild` already returns a Transform, so that round trip adds nothing. I'll chain the two `GetChild(0)` calls directly. The child order is exactly as before, so the existing comment about relying on child 0 of child 0 stays accurate. The same redundant hop is repeated many times in Default0Change's FBX ball lookup, and I'll collapse it there with identical indices, ending in a single `.gameObject`.

Alongside this I'm tidying VectorChange and VecChangeSphere. In VectorChange, the position goes from three separate per-axis writes to one `new Vector3`, since no axis depends on the others. An int alpha temp becomes `0f`, and a redundant `sign = Vector3.zero` goes away because `sign` is now initialised to `default(Vector3)` at its declaration. In VecChangeSphere I'll inline the alpha temp. Behaviour shouldn't change. A check should confirm the same RectTransform and ball object are resolved, and that the alpha and position values match the old ones.